On the result screen, the rolling score animation is wrong for large scores. The leading digit never shows a 9. The settled tail can lose its leading zeros, or come out wrong once the score no longer fits in an int. The score should roll every digit 0–9 and keep the already-settled trailing digits exactly as they appear in the final score.

ShowMovingNumbersHelper rolls the next digit with UnityEngine.Random.Range(0,9). With the int overload the upper bound is exclusive, so 9 never appears. GetEndString casts the long score to int and takes a modulo by a float power of ten. For a score like 12345678901 the cast overflows and the tail is garbage. Even for small scores, a tail such as "01" becomes "1", so the rolling text drifts out of line with the final number. I'll make the bound 10, do the modulo in long arithmetic, and left-pad the result to the digit count with zeros. Padding is cheaper than rebuilding the tail from the score string, and it keeps the helper's shape.

The test boots ResultScene with an 11-digit score and records Text_Score for 600 frames. It asserts three things. The final text equals the score. Every intermediate text longer than one character ends with the score's own suffix after its first character. At least one frame starts with "9".